The rally-defend query in RallyWarModel gives back only ids, so code that needs the defending marches has to look each one up again. The query should hand back the marches themselves, and the march list must still open the rally page in the right state.

In MarchCtl, GetRallyWarDefend is used in two places. One is the branch commented "opens in state 1 when there are rally defend entries". The other is the ACTION_STATUS_IN_BATTLE branch. Both store the result in a List<long> and set status to 1 when the Count is above 0, otherwise it stays 0. When RallyWarModel changes GetRallyWarDefend to return List<ActionDetail>, these declarations no longer compile. Only Count is read here, so I will change the local type to List<ActionDetail> and leave the logic alone. I could switch to var, but the file declares types explicitly, so I keep the explicit type.

The empty-list case still gives status 0. Both call sites assume the method never returns null, and the new version should keep that. Every other caller of GetRallyWarDefend still needs a look, because any caller that treats the elements as ids must change. A test should check that the rally page opens in state 0 with no defend entries and in state 1 with one or more, in both branches.